The registration step fills in a placeholder date of birth by building a date, formatting it as a sortable string, then parsing it back. The round trip is pointless and fragile under culture settings. The placeholder date should be assigned directly, same value, simpler code.

Right now the registration code builds a DateTime for 1 January 1970 at midnight, formats it with the "s" sortable pattern, and feeds that string to Convert.ToDateTime before assigning the result to oCustomer.DateOfBirth. Nothing useful happens in that round trip. The parse relies on the current culture recognising the sortable form, which it probably does, but that is a needless dependency. The local named today is also misleading, since the value is a fixed epoch date. I'll assign the constructed DateTime straight to DateOfBirth. The value should be the same midnight date, and Kind stays unspecified either way.

The same cleanup pass tidies other screens: renamed locals, dropping a redundant nullable cast and a ToString on a string. Those change no behaviour. A test should check that a customer built during registration still gets DateOfBirth equal to 1970-01-01 00:00:00.